The pet-life tests have two problems. The check that the evolution gauge rises during a minute of play reads the on-screen gauge. A baby gains only a few hundredths of a point in that minute, and the display shows one decimal, so the check cannot reliably see the gain. Nothing covers the end of a pet's life either. A mature pet whose evolution gauge is full should tell the player it has lived a full life. It should then move to the garden and be recorded in the evolution collection, and the player should start over with a new egg.

In the main-scene test, the script waits a second, lists the scene, waits sixty seconds and lists InGameUIController. It compares the happiness and energy gauges between the two listings and also asserts that the displayed Evolution gauge is above zero. Then it reads the save to confirm that Joy dropped, which shows that each tick saves the pet. By my reckoning, a baby's evolution gauge fills by 0.035 in that minute. The UI shows the gauge with one decimal, so this gain is too small to show up there. I could make the test wait longer, but that slows every run. I could make the gauge show more decimals, but that changes the game to suit a test.

My fix reads Meters.Evolution from the store before the run and again after it. The test then asserts that the saved value grew by more than 0.02, which leaves room under 0.035 for timing jitter. The failure message includes both values. I will still call Gauge on the Evolution line so the test keeps proving that the gauge is displayed, and the Joy and Evolution checks can share one read of the saved meters.

For the new end-of-life test, I seed a pet at Age 3, Type 1, with Meters.Evolution at 100. The script waits, taps PetGestures, and then lists Tutos before each bubble tap. The first listing should show the bubble text "Mochi has lived a full life and is ready to leave for the garden.", and the second should contain "It will rest in the garden now". After the last wait, the scene should be EggCreation or Tutorial. I allow both because which one comes next probably depends on tutorial state that this test does not set.

The save is where the outcome really shows, so the test checks it closely. There should be no current pet, and Garden should hold exactly one entry named Mochi whose age has advanced to 4. The account's EvolutionCollection under "0" should list an evolution of age 4, so the final stage is recorded as seen. The game side probably needs the retirement flow, the Garden list in the store and the collection update. PetWorld already has an Account accessor. I still need to look at how those pieces fit together before relying on them.